When the phone is not held in portrait, for example lying flat, tilting it sideways and then back to level leaves the sideways gravity in place. Levelling the device should restore the level's own downward gravity, as it does when upright.

In FallingMonkey, the gravity checks run in order and the last match wins. Right now the level's own gravity, (0, downGrav, 0), is set only when Input.deviceOrientation is Portrait. A tilt with acceleration.y past +0.2 or below −0.2 sets the ±9 sideways pull. When the device lies FaceUp and comes back inside the dead zone, none of the checks match. Physics.gravity therefore keeps whatever sideways value the last tilt left. The dead zone behaves as "no change" instead of "level".

I'll widen the first check so that it also matches when acceleration.y is between −0.2 and 0.2, using the same inclusive bounds the tilt checks use. The later tilt checks and the Windows override still win, so their order stays the same and I only extend the condition. I'll also update the comment there, and the one on Falling.Load, which no longer needs to explain why it holds the device upright.

The play test should go on from the existing tilt sequence. It sets FaceUp, tilts to −0.5 and steps, then returns acceleration to zero, steps, and expects (0, −3.8, 0) with no player errors. The enemy test that moves the root down by exactly 500 probably deserves a look too, since it sits right on the level boundary.